Code inside the assembly, such as the parser and tree builders, has no proper way to create a valid-time temporal option node with its members checked. The only constructor for it skips validation and exists for the deserializer. Internal callers need a checked way to build the node, both with and without source-location information.

Right now TdTimeOptionValidTime has a protected constructor that takes an Int32 __filler. Its doc comment says the serializer uses this overload. It calls base(0) and assigns the members without checking them. The other temporal and option nodes in this namespace have the same gap. I will use one pattern for all of them: add two internal constructors per node. One takes only the members. The other also takes a ref LocationInfo. C# cannot run statements before a chained constructor call, so I put validation inside the argument list as MemberValidation(...) ? first : default. That way validation runs before delegating. Each of the other nodes passes its one required member. Every member here (keyword, validTime, periodLiteral, periodConstructor, asOf) is an Option, so this node probably calls the parameterless MemberValidation() instead.

The overload without location chains to the filler constructor. The location overload chains to a constructor that takes ref locationInfo as its first parameter. I still need to confirm that overload exists with matching parameter order. Tests should build the node through both new constructors and check that every Option member is kept. The location test should also check that the location is recorded.